The localized enum and boolean converters in MELMEREN.SourceCode no longer build. Their references to the localization manager by the short name `Localization.LocalizationManager` now bind, or probably bind, to something other than `MELMEREN.Localization`. That leaves the converters unable to subscribe to UI culture changes, look up translated enum names, or read the localized True/False strings. The references should point unambiguously at `MELMEREN.Localization.LocalizationManager` so the project compiles again. Runtime behaviour must stay exactly the same: the same resource keys, the same culture-change handling and the same parsing rules.

The file sits inside `namespace MELMEREN.SourceCode` and reaches the localization manager as `Localization.LocalizationManager` in several places. These are the static constructor of `LocalizedEnumConverter`, which subscribes to `CurrentUICultureChanged` and then calls the handler once so `version` goes from 1 to 2, and the enum name lookup that builds a key from the "MELMEREN.SourceCode.LocalizedEnumConverter.Values." prefix, the enum's full type name and the entry name. `LocalizedBooleanConverter` uses it too: its static constructor, the handler that reloads `trueString` and `falseString` from the entry assembly, and the two culture-aware `string.Compare` calls in `ConvertFrom`.

C# resolves a leading `Localization` from the innermost enclosing namespace outward, so `MELMEREN.SourceCode.Localization` is tried before `MELMEREN.Localization`. My reading is that something named `Localization` now exists, or is reachable, under `MELMEREN.SourceCode`, and it shadows the intended namespace. The other work going on supports this, with types moving or being regrouped: `ChangeEventHandler` is now referred to under `MELMEREN.SourceCode` rather than `MELMEREN.SourceCode.Project`, and `SuperCall.None` is spelled out as `MELMEREN.SourceCode.SuperCall.None`. I still need to check exactly which declaration does the shadowing, but the fix here does not depend on it.

I could add a using alias at the top of the file, or write `MELMEREN.Localization...`. Both rely on lookup behaving well. An alias adds a name that a future type could collide with. A plain `MELMEREN.` prefix is only safe as long as nothing nested under `MELMEREN.SourceCode` is itself called `MELMEREN`. `global::MELMEREN.Localization.LocalizationManager` anchors at the root namespace and cannot be captured again, so I use it at every call site. It is wordier, but there are only seven occurrences, and having one consistent spelling makes the intent obvious.

Nothing else in these methods should change. The resource keys stay character-for-character the same, and so do the `Debug.Assert` messages. In release builds a missing enum key still makes the lookup return null without any warning. That stays as it is, along with the case-sensitive comparison under `CurrentUICulture` and the fallback to the base parser for "True" and "False". The static constructors keep the same order: `instance` is created before the event subscription in the boolean converter, and in the enum converter the manual handler call still runs right after subscribing. I also want to search the rest of the project for other bare `Localization.` references inside `MELMEREN.SourceCode`, since they would fail the same way.

To verify, the first requirement is that the project compiles. Beyond that, a test should check that switching `CurrentUICulture` raises the enum converter's version and reloads the boolean strings. It should also check that a known enum value converts to its translated name under the same key as before, and that `ConvertFrom` accepts the localized true/false text with exact case while still falling back to the base parser for other input.